In the mobile app's trade and order view models, the check for whether a trade is paid with points compares TradeSellType against the bare number 1. This magic number hides its meaning and could drift from the shared definition of sell types. These checks should read against the shared trade-sell-type definition so the intent is clear and stays consistent everywhere.

Today this view model decides two things from response.Trade.TradeSellType == 1. It sets FinalPrice per order line to UsedCredits times ProductCount instead of the order's FinalPrice, and it sets IsCredits on the trade detail. The literal 1 means "integral", that is, a points sale, but nothing in the code says so. The same literal shows up in at least two other view models: one that builds order lines and IsCredits from item.Trade, and one that formats TotalPayPrice as points or as currency. The shared Transportation ExchangeData enums namespace already has ETradeSellType with an Integral member. Comparing against that member keeps all of these call sites tied to the same definition.

TradeSellType is an int on the exchange model, so I cast the enum, (int)ETradeSellType.Integral, and leave the model type alone. Changing the model would reach into shared exchange data, which is more than this cleanup needs. Each file needs a using for Velbetro.Shop.Transportation.ExchangeData.Enums. I still need to confirm that Integral's underlying value is 1, because otherwise the behaviour would quietly change. A test should pin down that a trade with sell type 1 still gives credit-based FinalPrice and IsCredits true, and that any other value falls back to the money price.